The pass-result panel is hard to read because several names say nothing about what they hold. A counter of level passes is called `indexx`. The skin and star achievement checks have clipped names. The reward toggle takes three unnamed booleans. In the save routine, the current level and the slot within its chapter are called `levelUp` and `levelDown`. I want these renamed to say what they mean, with comments that mention them kept in step. Behaviour, saved data and star totals must not change, so the ordering rules the comments describe remain valid.

The panel's pass handler hides the next button and increments a counter field, `indexx`. It then decides on the video offer, starts the next-button coroutine and calls `SavePassData(starNum)` and `SkinAck()`. Only after that does it run `LevelMng.GamePass()` and report `LevelFinish`. `SavePassData` works out the chapter and the slot within it from `LevelMng.CurrentLevel`. If the new score beats the stored best, it moves `starAll` by the difference, writes it to PlayerPrefs, calls `CheckAchie()`, stores the new best and saves the chapter. Nothing here is broken. The trouble is that the names make the flow harder to follow than it needs to be.

The worst cases are `levelUp` and `levelDown`. They read like a pair of bounds, but one is the raw level number and the other is a zero-based index into the chapter array. I am renaming them to `currentLevel` and `levelIndex`, which match the local of the same name in the skin method. `indexx` counts passes, so it becomes `passCount`. `SkinAck` and `CheckAchie` become `SkinAchievement` and `CheckStarAchievement`. The second name also separates it from the skin check. `RewardActive(bool a, bool b, bool c)` switches `videoCoin`, `videoRewardBox` and `videoRewardCircle`, so its parameters become `coin`, `box` and `circle`.

I am keeping this to renames. The chapter arithmetic could be shortened, for example by computing the index as `(currentLevel - 1) % 10` and the chapter from `(currentLevel - 1) / 10`. The odd `chapterID = 1` starting value could also go. But either would mix a logic change into a change that should be easy to check line by line, and the save path touches persisted star data. I am also not reordering anything. The comments state that progress must be saved before `GamePass` moves `CurrentLevel`, and that `CheckStarAchievement` reads `starAll` back from PlayerPrefs, so the `SetInt` must come first. Those comments stay, reworded to use the new method names.

Edge cases to keep intact: when the level is a multiple of 10, the slot is 9 and the chapter is `currentLevel / 10`. Otherwise the slot is `(currentLevel % 10) - 1` and the chapter is `(currentLevel / 10) + 1`. The strict `<` comparison against the stored best must also stay, so replaying at an equal or lower score does not touch `starAll` or the save. `passCount` carries no serialization attribute on its declaration. Even so, I should check that nothing in the scene or prefab setup relies on the field name.

Both renamed methods are private, so I expect their callers to be in this class. `passCount` is also used past the increment, probably where the video offer or interstitial frequency is decided. I need to search the whole file for every remaining use of `indexx`, `SkinAck`, `CheckAchie`, `levelUp` and `levelDown`, including comments and any reflection or string-based lookups, so that nothing still compiles against a stale name. Calls to `RewardActive` use positional arguments and need no edit, but I will read them to confirm the order matches coin, box, circle.

A test should check that behaviour is unchanged. Level 10 must map to chapter 1, slot 9, and level 11 to chapter 2, slot 0. Raising a level from 1 to 3 stars must add 2 to `starAll`. A replay at the same score must leave PlayerPrefs untouched. Crossing 15 stars must set `starAch15` exactly once. The counter must increase by one on each pass.